Drawing an interval bar on the Gantt timeline leaks GDI objects. Each draw creates a new fill brush and a new border pen, plus an extra brush inside the pen, and never releases any of them. Repainting and scrolling happen often, so the handles pile up for as long as the window stays open. Bars should look exactly as they do now, but drawing them should no longer leak GDI resources.

The draw method maps the rectangle's corners to control coordinates through timeLine.TimeLineToControl. It then creates a SolidBrush in the highlight or normal fill colour and fills the rectangle, using one extra pixel of height so the fill reaches the bottom edge. Next it builds a Pen from a second, anonymous SolidBrush and strokes only the left and right edges. The comment already says none of these objects is disposed. That is three GDI objects leaked per bar per paint, and the anonymous brush inside the pen can never be disposed at all because nothing keeps a reference to it.

I will wrap the fill brush in a using block. I will also build the pen straight from the colour, with Pen(Color), instead of from a brush, and wrap it in a using block that covers both DrawLine calls. That removes the anonymous brush completely. I could have kept the brush-based pen and disposed both objects, but the brush does nothing a plain colour does not. The fill and border geometry, the +1.0F, and the highlight colour choice all stay the same, so the output should not change. Other paint code in this control creates pens, brushes, fonts and formats in the same way, so I am fixing those in the same pass. A test could only check that repeated draws keep the same result. Checking the handle count would be fragile.